Building the game scene does more work than it needs to and leans on scene-wide lookups. The shared names data is read and parsed again for every difficulty profile, even though normal and hard use the same names. The Rum area's chest animator is attached by searching the whole scene for area objects after they have all been built. Scene setup should read each data file once, give both difficulty profiles the same name data, and attach the chest directly while the Rum area is being built. The resulting scene should stay as it is.

Today the `Load(string)` helper returns a `Params`. On every call it builds a new `JsonSerializerOptions`, parses the requested file from the Data folder, and then also parses names.json and puts the result into `sailorInitParams.name`. Because it runs for "normal" and "hard", names.json is read and parsed twice, and each profile holds its own copy of `NameParams`. After the area loop, the chest `Animator` is attached through `FindArea(Area.Rum)`. That method calls `FindObjectsOfType<AreaBehaviour>()` and takes the first area whose `area` equals Rum, and it does this twice in one statement.

I want `Load` to be generic over the target type and to do nothing but deserialize. The serializer options move into a single static readonly field, so they are built once. The setup code then loads `NameParams` from "names" once, loads the two `Params`, and assigns the same names object to both `sailorInitParams.name` in one chained assignment. I could have passed the names into the old `Load` instead, but that keeps a loader that only fits `Params`. A generic loader with no side effects is simpler and can be reused for any other data file.

For the chest, I already have the `AreaBehaviour` in hand inside the loop, so I attach the animator there when `a == Area.Rum`. That lets me delete `FindArea`. It also no longer depends on the scene query returning objects that were created moments earlier. One edge case: both profiles now share a single `NameParams` instance. If any code changes that object at runtime, the change would show up in both profiles. That needs a look, but the names are probably read-only. The options keep `IncludeFields` and the string-enum converter, so parsing should behave the same as before.

A test should build the scene and check three things. `normal` and `hard` both have non-null names, and it is the same instance. Only the Rum area has a "Chest" animator child. The rest of the scene is unchanged.